The test project has the same small helper, which lists a DataTable's column names, written out as a private method in more than one test class. Any fix or tweak has to be made in each copy, and new tests tend to add yet another. The tests should share one helper so column-name assertions behave the same everywhere.

At present this test class has a private static ColumnNames(DataTable) that walks table.Columns and collects each ColumnName into a List<string>. Another test class has a private Columns(DataTable) with the same body. Both feed Assert.Contains and Assert.Equal checks on the columns that MonadShell produces. Since the tests already go through a shared TestSettings class for shell setup, I will add a public static Columns(DataTable) there, with the usings for System.Collections.Generic and System.Data, and delete both private copies. I prefer that to a base test class, because it keeps the classes' current structure and matches how shared setup is already done.

Callers change in two places here: the Assert.Contains check for "FullName" and the Assert.Equal on { "Name", "Length" }. The other class's ProcessName/Id/WorkingSet64 check changes too. The helper keeps column order and returns a List<string>, so the ordered Equal comparisons still hold. Other test files may carry their own copies, and I still need to look for those. No new test is needed. The current assertions are what pin down the behaviour, and they should pass as they do now.